The Cloud startup type is being retired, and models pulled from and published back to the remote service should be treated as Server startups. The Delfi server service still only accepts Cloud, so it has to accept Server startups instead, or those runs will stop working.

Right now the DelfiServerService constructor clears its error list and sets IsValid only when the file service reports StartupTypes.Cloud. For any other startup type it records a general "Commandline is not a cloud project" error and stops early, leaving _loader null. Since Cloud (value 4) is being dropped from the startup-type enum, this check will no longer compile. It also needs to recognise the startup that now stands for a downloaded-and-published model, which I take to be the Server member. I switch the comparison to StartupTypes.Server rather than adding some other condition, because the meaning of the check stays the same. The doc comment changes to match. The error text is left as it is for now.

Any other references to StartupTypes.Cloud probably need the same treatment, so I still need to look for them, and also for any place where the value 4 is stored or parsed. A test should check that a Server startup gives IsValid true with no errors. It should also check that Empty or VersionRestore give IsValid false and exactly one General error.